When the catalog refuses a row for a non-patch file, AppendCatalog logs the error and still returns true. The file stays counted as selected, is never queued, and is reported nowhere. That leaves the file count out of step with the compression queue. The caller should learn of the failure, and the file should be counted and reported as not prepared.

Today, in the non-patch branch of AppendCatalog, a false result from the catalog insert only writes "(AppendCatalog error)" plus dbMod.LastError to the log. The method then returns true no matter what. The file has already been counted in lngschFilesToProcess, but it never reaches the queue, so FileCount probably drifts away from queue position plus one. Nothing counts it as not prepared or raises the compression-exception event.

In that failure branch I give the count back by decrementing lngschFilesToProcess. I call mcPrepSet.IncrementFilesNotPrepared, and I raise onCompressException with fullname, strStorename, lastwrite and LastError so the failure shows up like other preparation failures. I return result instead of true. The selected counts otherwise stay raised, as the summary comment says, so I update that comment too. Callers that ignored the return value still need a look. A test should force the catalog insert to fail and check the false return, the unchanged FileCount, the not-prepared increment and the raised event.